The report-generation code in ReportCreatorBL is hard to read and review because several local variables have names that carry no meaning: a placeholder DataRow named rwdm, property value and name results named pstxb and proxl, a sheet label held in test2, and a score-minus-mean difference called sukea. The same problem shows up in neighbouring report classes. Rename these locals so that each name says what the variable holds. Generated workbooks, sheet names and computed scores must come out exactly as they do now. This is a readability cleanup only.

In this file a few locals read like noise. The method that builds the property sheets makes a DataRow called rwdm and uses it twice. First it fills a row of pstDt_dum with "テスト1", "GetExamineeId" and "startDate". Then it reuses the same variable for a row of DataDt_dum that only sets "テスト". Inside the loop over TestExamineePropertyValueListDt, GetPropertyValue returns pstxb and GetNamelistPropertyName returns proxl. Those two values build the "name（value）" text, get passed to getPropertynamelistdt, and get passed to setSheet. None of these names tells the reader which value is the name and which is the value, and that matters because each call takes them in a set order.

I'll rename rwdm to dummyRow. Both tables are placeholder argument tables, so one name fits both uses, and I'll keep reusing the single variable as the code does now instead of adding a second one. pstxb becomes namelistPropertyValue and proxl becomes namelistPropertyName. With those names it is easy to check that the label is name then value, that getPropertynamelistdt takes name then value, and that setSheet gets the value. The emptiness check against "" moves to the renamed value and stays otherwise the same.

In the sheet-writing method, test2 holds the label written at row 7 + pstDt.Rows.Count in column 1. It is PropertyValue for Property sheets, "クラス" for YearClass and "全体" for all. Later, when the sheet type is not all, the same variable is set to "全体" again for the block offset by sentouBun_x. summaryLabel describes both uses, so I'll keep it as one variable that is reassigned, as it is today. Splitting it in two would be slightly cleaner, but I'd rather not change the structure in a pure rename.

In the deviation-score branch, sukea is tenStr - heikin. It is checked against zero to write 50; otherwise it is divided by hensa, multiplied by 10, and 50 is added. diffFromMean says what it is. The zero check and the formula stay exactly as they are. I won't touch heikin, hensa, sentouBun_x, pstDt_dum or DataDt_dum here. They are at least conventional, and renaming them would widen the change without a clear gain. That is a judgement call I'll leave for a later pass.

The same pattern exists elsewhere, so I'll apply it to the sibling classes in the same pass. In the other report files that means dt_for82 to rankArgDt for the rank lookup table, rrr to colIndex for the column cursor, dalnam to lastColumnLetter, and abcDealer to consecutionOrAnswers. Each one is local to its method, so no signatures or callers change. The edge I need to watch is shadowing or collision. In this file, PropertyValue is already a local in the loop and a parameter of setSheet, so the new names must not reuse it. I'll pick names that don't clash with anything already in scope and let the compiler confirm it.

Since behaviour must not change, the useful test is a golden-output comparison. I'd generate workbooks for a dataset that includes property sheets with duplicate names (so editSameWorkSheetName runs), an empty property value (so that sheet is skipped), a Property, a YearClass and an all sheet, and examinees whose score equals the mean as well as ones whose score differs from it. Then I'd compare cell values and sheet names with the output from before the rename. Any difference means a swapped argument.